The PDF output tool forgets which days and areas were ticked: after I untick a day or an area, close the window and start it again, every day and every area is ticked. Anyone who prints only part of the map has to untick the same boxes on every run. The ticks should be kept when the window is closed and come back on the next start, so output covers only the chosen days and areas. A test should close one run, start another with the same home, and check the page count.

The test helper that drives PDFOut.exe under mono gives each run its own HOME. It sets `home` from `Sample.TempFile("")` in a field initialiser and deletes that directory in `Dispose`, so no saved settings leak into a run. That is right for most tests, but it rules out the one I need. Here a second run has to read what the first run saved. The existing blank-map test only checks that every day and area comes out, which is 22 pages under the old comment of two days by eleven areas.

I am not going to seed a settings file by hand before a single run. That would tie the test to the storage format, and it would not show that closing the window actually writes the choices. So the helper gets a second constructor that takes a home directory and the arguments. The `params` constructor chains to it with null, and an `ownHome` flag records whether the helper made the directory. `Dispose` deletes the directory only when it owns it. A home passed in by the test outlives both runs, and the test deletes it itself after the assertions, next to the PDF.

Ticking boxes is the next problem. `Click` finds a window by its text and moves the pointer to its middle. Items in a checked list are not separate windows with their own text, so I cannot find them by name. `Click` therefore takes an optional x and y, defaulting to -1. A negative value still means the middle, and anything else is an offset into the named window. Every existing call keeps working unchanged. The points I use are (110, 101) and (110, 153) inside the 「PDF出力」 form, meant to be day 1 and the first area, 東123. Pixel offsets are fragile if the layout moves, but this is the only way to reach those items from the X side.

The first run must have finished saving before the second one starts. Clicking 「閉じる(&X)」 alone does not guarantee that. So the helper gets a `WaitForExit` that asserts the process ends within 30000 ms and hands over `Log()` as the failure message, which means a hang shows mono's output. `Dispose` still waits for the 「PDF出力」 windows to go away before closing the display, so the second run will not find leftover windows.

The second run just presses 「出力(&E)」 and saves. I expect 20 pages, which the comment reads as two days by ten areas. Unticking a day while still expecting two days is odd. I still need to check what the first point really hits, and how many days the sample catalogue offers, before trusting that figure. The text checks stay the same: 「2日目(12/29 月曜日) 西2」 is present, no circle names appear, and the first coordinate stays in range.

The application has to store the day and area ticks when the form closes and restore them when it starts. Where it keeps them still needs a look. The test then pins down three things: choices made in one run survive a normal close, the next run's output reflects them, and the separate-HOME behaviour of every other test is untouched.